Some caption properties in the client data model, such as ZeroInvoiceItem, GraceDays and EDeliveryFee, call ConcatParenthesis through the bare name `Util`. After the surrounding namespace and utility changes, that short name no longer reliably reaches the common utility class. The build breaks, or the calls could bind to the wrong class. These properties should keep joining their two localized captions exactly as they do now, using the shared common utility helper. Captions shown to users must not change, and the data model must compile cleanly.

Today ZeroInvoiceItem, GraceDays and EDeliveryFee each return `Util.ConcatParenthesis(...)` over two arguments built from `Localization.lookup` results. The short name `Util` is resolved through the enclosing `Torlatec.ClientTools.DataModel` namespace, its parent namespaces and the file's using directives. Related code is being reorganised: other data-model files are switching to `Torlatec.Common.Utility.Util` and shortening `Torlatec.ClientTools.Global` to `Global`. So lookup for `Util` has probably become ambiguous, or it now finds a different type first. The helper these captions want is the one in `Torlatec.Common.Utility`.

I could add a using alias for `Util` at the top of the file. That only works per file and can clash with whatever else is named `Util`. Fully qualifying each call as `Torlatec.Common.Utility.Util.ConcatParenthesis` is explicit and cannot be redirected by later using changes. It also matches how the sibling files are being updated, so I'll take that route. Only three call sites in this file use `Util`, so the long name is acceptable. I still need to check the rest of the file for other bare `Util` references that would break the same way.

Behaviour should not change. The same lookup keys are passed in the same order, and EDeliveryFee still builds its second argument from "eInvoice", a space and the lower-cased "Fee". That `ToLower` uses the current culture, and I'm leaving it as it is. A test should confirm that each of the three properties returns the same combined string as before for a fixed localization. It should also confirm that the project builds without an ambiguous-reference error on `Util`.